There is no reliable way to refer to a placed world object, such as a chest, across sessions. Its runtime identity does not survive the world being saved and loaded again, so anything that remembers "that chest" loses track of it after a reload. I want each such object to be able to carry a stable, non-zero identity token that can be looked up again after a save and reload and still find the same object in the same place. A test should prove this with an ordinary wooden chest.

The test class drives real game sessions. Multiplayer tests start a server and a client through Run with a scripted budget such as "300 join <address>", then check the logs. The admin test scripts its own clicks on the server page. Nothing yet covers whether a placed object keeps its identity over a save and reload. That guarantee matters because the ZDO id a piece has at runtime is probably reassigned when the world loads, so it cannot be stored and resolved later.

The approach I prefer is a small StableObjectId helper. Ensure(zdo) gives a ZDO a token, probably written into the ZDO's own saved data so it persists with the world, and returns it. Resolve(token) finds the ZDO carrying that token after a load, or returns null. I am not keying on position or on the current ZDO id. Position breaks as soon as anything moves, and the ZDO id is exactly what does not last. Ensure should be idempotent, returning the existing token if there is one, and 0 should stay reserved to mean "no token". That is why the test asserts a non-zero value. Resolve needs to cope with a token that nothing carries. The null-conditional on GetPosition in the test covers that case, so a miss fails on the equality check rather than throwing.

The test uses Play.World to load a world, instantiates "piece_chest_wood" four units from the player, and lets Play.Frames run so the ZNetView has its ZDO. It then takes a token, goes back to the title to save and unload, and loads the world again. It asserts that Resolve(token) gives exactly the original position, then returns to the title so later tests start clean. Exact equality is intended: the saved position should round-trip unchanged, but if float drift shows up, that is worth knowing.

While I am in this file, I am tightening the join budgets from 300 to 120 in the tests that only join. This is probably enough for a normal join and keeps failures fast; the admin test keeps 600. I am also dropping the trailing "wait 1" after the final toggle click, since no step follows it to wait for. Whether the helper needs registering elsewhere, or changes to the save path, still needs a look.